The migration worker thread sometimes stays paused for good. This happens when the network comes back, when the user stops the run, or when the form closes right after a pause has been asked for but before the thread has actually stopped. Each of these events should always resume the paused worker, so it never hangs or blocks shutdown.

The form pauses `mainthread` with Suspend and later resumes it from three places: the availability handler when `e.IsAvailable` becomes true, the form-closing path, and the stop path where `btnStart.Text` is reset to "Start". Each place resumes only when `ThreadState` has the `Suspended` bit set. Suspend is asynchronous, though. Right after the call, the thread can still be running toward a safe point and reports `SuspendRequested` rather than `Suspended`. If one of these events lands in that window, the check fails and Resume is skipped. The thread then suspends a moment later with nothing left to wake it. On close, that leaves a live, stuck thread.

I keep the same flag-test pattern and widen the mask in all three places to `Suspended | SuspendRequested`. Resume on a thread with a pending suspend request is valid and cancels the request. I'm not replacing Suspend/Resume with a wait handle here; that would be a bigger redesign. Other callers of Suspend in the file probably deserve a look for the same race. A test should suspend the thread and immediately trigger availability or close, then check that the thread ends up running or finished, not suspended.